The comments in the protobuf serializers describe enum values by names the C# enums do not have. They say NORMAL, HARD and VERYHARD where the code uses StageDifficultyType.SD_Normal, SD_Hard and SD_Hell. They say MONSTER_GRADE_1 through MONSTER_GRADE_6 for grades. They say MARK_NONE and MARK_NEW for MsgShopItem.MarkType, whose default is MT_Common. Anyone checking a wire mapping against its comment has to translate the names, and "VERYHARD" could be read as a fourth difficulty. The comments should use the real member names so they line up with the code beside them.

In this file the difficulty writer skips StageDifficultyType.SD_Normal as the default. It then writes wire 2 for SD_Hard and 3 for SD_Hell, and the reader maps wire 1, 2 and 3 back to those members. The comments describe the same logic but call the values NORMAL, HARD and VERYHARD. The grade reader's comment speaks of MONSTER_GRADE_1 to MONSTER_GRADE_6. The shop-mark writer tests against MarkType.MT_Common, yet its comment calls the default MARK_NONE and the first real mark MARK_NEW. The code itself is consistent; only the prose uses names that match nothing in the C# enums.

The fix is to edit the wording only and keep the logic. It is tempting to tidy the serializers too, for example the inner `!= SD_Normal` check that repeats the outer one, which the comment already points out. But that touches the logic rather than the wording and goes beyond fixing the names. So I reword each comment to use SD_Normal, SD_Hard, SD_Hell and MT_Common. I rename the first shop mark MT_Hot and the grades MG_1 to MG_6, which probably matches the grade enum, but I confirm those member names against the enum definitions before writing them.

The range end of the shop-mark comment, MARK_MILEAGE_ITEM4, still needs a look. I should not swap in a guessed name, so I check the last member of MarkType before deciding whether it changes too. The same kind of stale names turns up in the sibling serializers: FRIEND/CONTRACT/HOUSE for FriendDungeonType, ALWAYS for SVREDT_AllDay, ABSOLVE/ENHANCE/STAR_UP for RewardType, EASY for SD_Normal, ATTACK and FIRE for the None members, and Standard/Custom for MonsterStatWeightType. Those files get the same treatment so the vocabulary matches across the protocol layer.

Nothing here changes compiled behaviour, so a test cannot see the comment edit itself. A round-trip test is still worth having, because it would catch the code drifting from the mapping the comments describe. For each StageDifficultyType and MarkType value, it should pin which wire number is written. It should also check that the default value is omitted and that wire numbers outside the accepted range throw on read.